Several helpers that build JSON arrays (terrain points and contours, analysis bands, the species list, linework feature points) wrap each element in an explicit cast to JsonNode that the compiler doesn't need. This clutters the code and probably trips redundant-cast warnings. Remove the noise without changing the JSON produced.

PointsJson and ContourJson build a JsonArray from a collection expression. Each projected element is a new JsonArray that is cast to JsonNode before it is spread. The JsonArray constructor takes JsonNode items, so the collection expression is typed from that parameter. Each spread element only needs an implicit reference conversion from JsonArray or JsonObject to JsonNode, which already exists. The cast therefore does nothing. The same pattern appears in Analysis bands, Plantings.SpeciesJson and LineworkElements.Feature, so I'm dropping it in all of them together and keeping the rest untouched.

I'm not adding a helper or changing the element types, because that would go beyond a cleanup. The one thing to confirm is that overload resolution on the JsonArray constructors still picks the items overload now that the elements are typed as the concrete subclasses. The build settles that. A test should confirm the serialized output is unchanged: PointsJson gives nested three-number arrays, ContourJson gives two-number arrays, and the bands still carry null for non-finite bounds.